The TCP server misbehaves as soon as more than one client talks at once. When two connected clients send at nearly the same moment, bytes can reach the application under the wrong sender or be duplicated or lost. In packed mode, a single reception that holds several complete framed messages yields only one message, and the rest are held back or never arrive. Every message must arrive whole, exactly once, in order, and under the client that sent it. The tests should fail while either fault is present.

Today the server keeps one `_recvdatabuffer` for the whole listener and passes only the client `Socket` as async state. Every pending `BeginReceive` writes into that same array. When two clients' receives complete close together, `receivedata` for one client can copy bytes that the other client's receive has already overwritten. Data then arrives under the wrong endpoint, or one client's text shows up twice and the other's disappears. The fix gives each client its own buffer, created at accept time and carried with the socket in the async state. The callback reads from that buffer and passes the same state to the next receive. The test file has to show the fault and then hold the fix in place.

I am extending the existing server test instead of writing a new fixture, because it already has a listening server and a `serverData` collection keyed by remote endpoint. I open two plain `TcpClient`s. Each round I start two threads that wait on a `ManualResetEvent`, so both writes leave as close together as I can manage. The payloads have different lengths, "alpha" and "bravo-bravo", plus the round number and a newline. That way any byte taken from the other client's buffer shows up as a content mismatch. I run five rounds to widen the window.

I key the expected text by each sender's local port, which is the port the server sees as the remote endpoint. I compare the concatenation of everything received for that port, not individual events, because TCP may split or merge writes and I must not assert on chunk boundaries. After each round I wait until the total byte count reaches what was sent. After the last round I sleep 200 ms so that late duplicates get a chance to appear. Only then do I compare each port's text. A duplicate would make the concatenation longer, and misattribution would change its content.

The second fault is in the packed path. `UnPack` runs once per reception under an `if`, so it raises at most one `DataReceived`. A reception that carries three frames delivers one, and the others wait in `tempData` until more data arrives, which may never happen. That `if` becomes a loop that runs until no complete message is left. `packData` must be reset after each event, or the next message would build on top of the previous one.

For the test I rename `PackedMessageSplitOverTwoReceptionsIsDeliveredOnce` to `PackedMessagesAreDeliveredWholeOnceInOrder`. I keep the split-frame check and move its assertions inside the `using` block, since the socket now stays in use afterwards. Then I pack three messages of 1000, 2000 and 3000 bytes, filled with 1, 2 and 3, and write them in one call. The total is larger than the small frames, so it probably also crosses receptions and exercises carry-over. I assert on lengths and order, that every message holds only its own fill byte, and, after a sleep, that exactly three more messages arrived. The later packed-client check shifts its expected count from 2 to 5 and reads "second" from index 4.

The only new import is `System.Threading`, and one of the existing fully qualified `System.Threading.Thread.Sleep` calls becomes `Thread.Sleep`. The race test cannot fail on every run with the old code, since the timing is not deterministic. The gate and the repeated rounds make the fault likely, and the fixed code should pass every time.